The Circle profile object cannot be configured or evaluated correctly. Its parameter definitions do not line up with its parameter names: the B, D, E form and the B, D, E, XPABOUNDARY form each declare one type for three or four names. It also offers only an ID property, yet its evaluation expects an angular-dependency choice. Users should be able to give H alone, B/D/E, or B/D/E/XPABOUNDARY as plain decimals, and pick SinLike (the default), QuadraticLike or FPALike. The angle-dependent result should then end up as the circle's H value, not in the split value.

Right now Circle describes its three parameter forms with single composite types such as DecimalOrNoneOrCloseParenthesis, DecimalDecimalOrClosedParenthesis and DecimalDecimalDecimalOrClosedParenthesis. Each form gets one type entry. The identifier table next to it lists one, three and four names (H; B, D, E; B, D, E, XPABOUNDARY). The two tables disagree in length for the second and third forms. Parsing by position against the identifiers probably breaks or misreads values there. On the property side only one property exists: an Integer named ID. Its default and its possibilities both point at position 0 with enumerator values, which makes no sense for an integer.

The evaluation branch switches on Properties[1].ValueEnumerator to choose between the SINLIKE, QUADRATICLIKE and FPALIKE formulas. With just one declared property, index 1 does not exist, so that switch cannot work. Each formula also assigns to info.Split. For a circle profile built from H or from B, D, E, the quantity being modelled as a function of xPeak is H, and split is a different quantity. So even with the property present, the result lands in the wrong field.

My fix is to describe each form as an explicit sequence of PropertyType.Decimal entries: one for H, three for B, D, E, and four when XPABOUNDARY is added. That way types and identifiers match one to one, and I stop relying on the parenthesis-aware composite types. I keep ID at position 0 and add an Enumerator property named AngularDependency at position 1. I move the default to (1, SINLIKE) and the possibilities to (1, enumAngularDep), so that Properties[1] means what the evaluation expects. Putting AngularDependency at position 0 would also be possible, but it would change ID's position and the existing Properties[1] reference. Then I change the three formulas to write info.H. I leave the deny table alone: it rejects 0 at position 1, which is D, in the second and third forms.

There are edge cases to watch. When AngularDependency is omitted it has to fall back to SINLIKE. Any value outside the three options should still reach the ArgumentOutOfRangeException. The FPALIKE formula divides by sin(xPeak) and takes the square root of tan(xPeak/2), so angles near the ends of the range need a sanity check, but that behaviour is unchanged. A sibling profile class in the same push names these enumerator members SinLike/QuadraticLike/FPALike, while this class uses uppercase names. I need to check which spelling EnumeratorProperty actually declares. Other objects such as SurfaceRoughness and VoigtianStrain are getting their empty schema arrays filled in at the same time, and anything that reads Circle's split should probably be checked too.

A test should parse each of the three forms and confirm the decimals land under the right identifiers. It should confirm that a D of 0 is rejected. It should check that a missing AngularDependency gives SINLIKE. For each of the three options, it should compare info.H at a few xPeak values against the formula computed by hand, and assert that Split is not touched.